The TileManager partial class has several small helpers that put a value in a throwaway local variable and then return it on the next line. This adds noise to already long files. I want these helpers tidied so they return the value directly, with no change to behaviour.

In this file, two helpers store a value in a temporary and then return it. The random bomb-type picker casts the result of UnityEngine.Random.Range(begin, end) to ETileType into a local before returning it. makeHashKey(int, int) builds the row-comma-column string into a local first. Neither local is used again, so returning the expression directly gives the same result. The other TileManager partials have the same pattern: a bool flag before isEmpty, a Tile lookup from tileTable, the _key % 4 switch, and literal constants such as 7777 and 2. Those get the same cleanup so the class reads the same way throughout.

I am choosing inline returns and not merging the helpers or adding named constants. That keeps the change behaviour-neutral and easy to review. The Random.Range call, its begin and end bounds, and the cast all stay exactly as they are, and so does the string concatenation. No test should change. The existing behaviour of the hash keys and of the bomb-type range just needs to keep passing.